Two failure modes in the Datadog client need fixing. Requesting profiles for a payload with no services fails instead of returning an empty result. Cancelling a logs query does not reliably stop the server-side query. Both should behave gracefully: no services gives an empty result, and cancellation actually stops the query.

When `payload.Services` is null, the null-conditional `Select` leaves `tasks` null, and `Task.WhenAll(tasks)` throws on a null argument. Callers get an exception where an empty array makes sense. I'll fall back to `Enumerable.Empty<Task<Profile>>()` when the select yields null, so `WhenAll` completes with an empty array. I prefer that over an early return, since one return path keeps the ordering comment accurate. An empty but non-null list already worked and stays the same.

In the logs path, cleanup calls `StopLogsQueryAsync` with the caller's `cancellationToken`. That token has probably already been cancelled by then, so the stop request likely aborts before it is sent and the query keeps running. Passing `CancellationToken.None` lets the stop go out. The surrounding catch still logs or absorbs failures. Tests should cover a null Services list giving an empty array, and should check that a cancelled query still issues the stop call.